Enemy_Control exposes the enemy's lane index through a property misspelled IndexLand. The name misleads anyone reading spawn or path code, since it looks like a terrain index. It should be spelled as a lane index, and every caller should keep working.

Right now Enemy_Control stores the lane it walks in a public property named IndexLand. The setup method takes a parameter called indexLane, assigns it to IndexLand, and passes the same indexLane to map_Sub().GetPointsInRoad. The typo sits only in the property name. Renaming the property to IndexLane brings it in line with the parameter and with how the value is used. Marking the old name obsolete would work too, but this is a private-set property with few readers, so a clean rename is simpler. The same cleanup can also fix the PosIntHero typo in the map wrapper.

Since the property is public, every reader has to be updated. Kirra_SpawnChild reads it to place spawned children on the parent's lane, and a project-wide search should catch any others. No behavior changes. Compiling the project is the real check, and spawned children should still land on the parent's lane and road point.